Today a view model's Command only forwards its parameter to the Solmevel ObservableCollection holding the entity, as with "Command:Remove". There is no way for a view to run one of the view model's own actions through it. Views should be able to bind the Command with a parameter naming a parameterless method of the view model and have that method run, while other parameters keep going to the collection as before.

Right now OnExecuteCommand always raises CommandExecuted with an ItemCommandExecuteEventArgs wrapping the parameter, and the owning collection acts on it. So a view model cannot act on a command itself unless a derived class overrides OnExecuteCommand. I'll make the base check first whether the parameter is a string naming a method of the view model's runtime type, public or non-public. The lookup passes Type.EmptyTypes, so only a parameterless overload matches. If one is found, I invoke it on this and return without raising the event. Otherwise everything falls through to the existing handler. Doing this in the base means every view model gets it, with no per-class switch statements.

There are edge cases. A non-string or null parameter skips the lookup. A string like "Command:Remove" won't match a method name, so it still reaches the collection. A method with parameters is ignored. If the invoked method throws, the exception comes back wrapped in TargetInvocationException, which probably deserves a look. The class summary needs updating to describe this. Tests should cover a named method running and suppressing CommandExecuted, a non-public method also running, and an unknown name or "Command:Remove" still raising the event.